Painting the face in the makeup and spa steps depends on the brush's ray hitting the target mesh, and that hit needs a mesh collider. Today the collider comes only from whatever the head model's art provides. If the art lacks one, strokes land nowhere and nothing gets painted. Every paint target (makeup, painting, eye shadow, eye lash, nails, spa) should be reliably hittable once the controller is handed it.

The controller's target setters (SetMakeupTarget, SetMakeupPaintingTarget, SetMakeupEyeShadowTarget, SetMakeupEyeLashTarget, SetNailTarget) store the transform and create a fresh TallenorMakeupPaintKit. They do nothing to make the mesh hittable. The spa target is even looser: GameSpaSetupCommand assigns SpaTargetTrans and mSpaKit directly from outside. The brush finds the painted surface by raycasting against a MeshCollider, so a target without one silently never receives paint. That is what happens in a scene built without the head model's art. It is what the new makeup test scene does, since its face colliders belong to art that isn't there.

Rather than expecting every caller or scene to attach colliders, I'll have each setter ensure one. A small private static helper adds a MeshCollider only when GetComponent finds none. That matters because setters can be called again for the same transform, and because art that already carries a collider should keep its own. For spa I'll add a SetSpaTarget(transform, kit) method so it goes through the same path. The setup command then calls it instead of writing the two fields directly. Unlike the other setters, this one keeps the kit that is passed in rather than making a new one. A test should check that after each setter the target has exactly one MeshCollider, including when the setter runs twice or the collider already existed.